The mesh-tools window starts with its renderer missing and no operations. The center pane holds only the GIS map, and the menu hidden in map mode never comes back, so File > Open has nowhere to load a mesh. Plugins that read the renderer from the shared context while building their panes find nothing there. The operation list stays empty: neither the operations the plugins register nor the built-in ones appear in it. Starting the app should show a working renderer with its menu and a complete operation list.

Right now the constructor runs InitializeComponent, then OneInitInterface, and only then creates m_cOperationList. OneInitInterface calls SetupContext, loads the plugins from the executable folder, and shows OpenPanel in the center. SetupContext only calls CreateMapGis and registers the side panes. CreateOneRay never runs at startup, so Context.OneRay stays null while LoadAllPlugin asks each plugin for its panes. The operations collected into Context.Operations are never copied anywhere. Even if OneInitInterface tried to fill the list, the list would not exist yet.

My fix is to call CreateOneRay from SetupContext right after CreateMapGis. It puts the renderer in the center pane, replacing the map, and sets the context's renderer before any plugin loads. Because CreateOneRay now runs after map mode has hidden m_cMenu, it has to make the menu visible again, or File > Open stays unreachable. I considered filling the operation list in the constructor after OneInitInterface. I chose to move the list's creation ahead of that call and fill it inside OneInitInterface, right after plugin loading. That keeps the startup order in one place, and the order is documented in the summary comment, which I am updating. The list gets the plugin operations first, then the stock ones from LoadCommanderStock. How that loader behaves on a second call still needs a look.

The fill runs after the plugin-load error path. If loading fails partway, the message box still shows and the list gets whatever plugins registered before the failure. A test should check three things after startup: plugins see a non-null renderer while their panes are built, the list holds both the plugin and stock operations, and the menu is visible.